The offline status-message queue class is hard to read and review. Its locals have meaningless names like array, array2, flag, flag2 and num, and its exception variables are ex2 through ex6. Single-use temporaries are held for one line before being thrown or returned. addAll tracks success with an integer and bitwise tricks. The file-name builder hard-codes "_" even though the class already has FILE_NAME_SEPARATOR. I want the class cleaned up so the code reads plainly and matches its comments, with no change at all in how the queue behaves or what it writes to disk.

Today the class works, but it reads badly. In add, the marshalled XML bytes are called array and the encrypted bytes array2. In load, the bytes read from the file are called array, and the decrypted result goes into cipherTxt, so a comment has to explain that the variable actually holds XML. Conditions are first stored in flag, flag2 or flag3 and then tested. Messages are put into a local string just to be thrown on the next line. This goes on in the constructor, in the creation error path, in unseal's encoding error and elsewhere. The result is that reviewers spend their time decoding names instead of checking logic.

My plan is a purely mechanical cleanup. I'll rename the byte arrays after what they hold: xmlBytes and sealedBytes in add, sealedBytes in load. In getFirst, the file list becomes files and the running minimum becomes firstFile. In remove, the delete result becomes deleted. I'll inline one-use booleans and message strings into their if or throw. In load, unseal(sealedBytes) goes straight into jaxContext.toObject, and the "despite the variable name" comment shrinks to a plain statement. I'll also drop the temporary result locals in the stream-to-bytes helper and in seal. Catch variables go back to ex and exception. The sibling catch clauses of one try don't overlap in scope, and in load the inner IOException catch sits inside the try block, so reusing ex compiles.

addAll needs the most care. Its comment promises that every element is offered even after a failure, and that the result is true only if all offers succeed. The integer num with &= and a 1/0 conversion does that. I'll switch it to a bool named allOffered and keep the &= operator. In C#, &= on bools does not short-circuit, so offer still runs for every element. Replacing it with && or an early return would be the obvious "simplification", and it would quietly change behavior. An empty collection still returns true, because the bool starts true.

For the file name, the comment already says the "_" literal matches FILE_NAME_SEPARATOR, so I'll append the constant itself and drop that sentence. The counter read-then-increment collapses into fileCounter++ inside the expression. Post-increment yields the old value, just like the old num local. The D10 padding is unchanged, so names keep the timestamp, separator and ten-digit counter layout, and name order still follows add order. I should still check that FILE_NAME_SEPARATOR really is "_" and is typed so StringBuilder.append writes it as text, not a char code.

The remaining spots need a quick check for identical semantics. In remove, the assertion check becomes the single condition !AssertionsDisabled && !deleted, which is the same expression. In load, inlining unseal only moves it after the class-literal lookup, and that lookup has no side effects as far as I can tell. Every catch body still prints the stack trace and returns null, and the IOException one still logs the same text. The two filter accept methods return !isDirectory() directly.

Since nothing should change, tests should pin down behavior rather than structure. addAll with a failing element in the middle must still try the later ones and return false; an empty collection must return true. File names must keep the timestamp, an underscore, and a zero-padded ten-digit counter, with two names in the same millisecond sorting in add order. An add followed by remove should round-trip the message and delete its file. poll and peek on an empty queue must return null. A corrupt file must still go down load's IOException path.